The listing layer's DuplicateAsync now takes one more argument. The shared services that turn templates into listings and listings into templates still call it the old way. Both paths need to work with the new signature and keep behaving as they do now.

Right now both loops call lm.DuplicateAsync(customerId, listingIds[i], flag, 1, true). The template-to-listing method passes true as the third argument. CreateTemplatesFromListings passes false. Each loop keeps only dupResults[0].NewListingId and quietly skips any listing that yields nothing. The method's comment says the boolean flag is the only difference between the two, so I want both calls to get the same new trailing value. Passing true in both keeps that comment accurate.

The lower layer could have given the new parameter a default instead. The related updates in this area pass their new arguments explicitly, such as the null passed to GetShopifyStore, so I'll do the same here. I still need to check what the new parameter controls in DuplicateAsync, and that true is probably the right value for both templates and listings. A test should check that each method sends the extra argument and still collects only the first new id per listing. It should also check that listings with no duplicate result are left out.